The OrCAD schematic converter source file no longer compiles now that Renrano.Data.IO.Parts is a static class rather than a namespace. The file needs to build again while every reference to Symbol, Library, Frame and Header resolves to the same type as before, so converter behaviour stays the same.

This file imports Renrano.Data.IO.Parts as a namespace. Since Parts is now a class, that import is invalid, and the file has to bring it in with `using static`. That fixes the invalid import but probably causes a second problem. `using static` also exposes the types nested inside Parts. If Parts declares its own Symbol, Library or Frame, those names become ambiguous with the ones from Renrano.Data. Header may clash the same way with a Header elsewhere. The other converter files handle this by adding a using alias for each clashing name, because an alias takes priority over both imports. I'll do the same here: Symbol, Library and Frame point to Renrano.Data, and Header points to Parts.Header.

Fully qualifying every use would also work, but it means touching far more lines than a few aliases. I still need to check whether this file anywhere relies on the Parts version of Symbol, Library or Frame, since the aliases would quietly switch those to Renrano.Data. The first test is a clean build. After that, an OrCAD conversion should produce the same output as before.